The login/startup page no longer builds against the project's current APIs. It imports a Controls namespace it does not need, and it calls the subscription refresh and the cloud sync with shortened argument lists that lean on defaults. The page should compile and run with each of these calls stating its intended values, so the app starts end to end in the headless host and its tests.

Today the login sequence does three things. On a new install it calls InAppBilling.UpdateSubscriptionStatusAsync(user, true). When the device needs to catch up with the cloud it calls vm.DB.SyncAllAsync(user.Id). On a returning install it calls InAppBilling.UpdateSubscriptionStatusBackground(user). It also imports TimesheetExpress.Controls, which nothing on the page seems to use. These short calls only compile if the parameters they leave out have defaults or matching overloads, and that probably no longer holds for the signatures the project builds against.

I will drop the unused import and write out every argument. I will not add defaults back to the APIs, because other call sites are moving the same way: they are switching from named to positional arguments, and UserSubscriptionSelectPage now gets explicit constructor flags. For the background refresh, a call elsewhere names the parameters as updateNative, updateTeam, updateTime, updateDependents and canIgnoreTeam. Here I pass false for updateNative and true for the rest. Purchase stays omitted, so I still need to confirm it is optional. For the async refresh I pass seven values, and I should check each position against the declaration, since positional booleans are easy to misorder. SyncAllAsync gets true as its second argument. A test should start a phone on a fresh device folder and on a reused one, log in, and check that both paths get past AppLoadingPage and finish the sync.